Every time the main menu loads, it rebuilds the login data and pays a premium account's bonuses again. Returning to the menu during the same run should not pay premium bonuses a second time or show that bonus popup again. They are due only once per start.

Right now the menu's Start sets Auth.loginData to a fresh LoginData on every call. For a premium account it then adds the result of BonusSetup.ProcessAndGetPremiumBonuses. That processing probably grants rubies, so each return to the menu (for example through ScenesLogic.LoadMenu) pays again, and GlobalLogic.ShowGiftsAndBonusesPopup shows the bonuses again. The fix is to fill loginData only while it is still null, since it is static and lives for the whole run. I will leave the registration and chained bonus calls as they are, because they already handle their own "if available" checks. I am also tightening the comment on Auth.loginData to say it is filled at the first start in a run.

Tests need one more change. TestGame's setup should reset Auth.loginData to null, the same way it clears the campaign levels, so that each test acts like a fresh process. Otherwise a later test would never see its premium bonus. The test should accept the popup, load the menu again, and check that rubies stay at 115 and no popup appears.